The attachment download action is hard to read and review. The alias for the FTP client library is called `html`, which suggests an HTML library rather than FTP. Several locals have names like `d`, `id`, `it`, `key2`, `bytes` and `localpath2` that say nothing about what they hold. A reader has to trace every use to learn that `id` is an entity type name or that `bytes` is a GUID. I want the names to say what each value is. Behaviour must stay exactly as it is, so that later fixes to this action start from code people can follow.

The action reads its settings into a dictionary named `d`. It takes the entity type from `args[1]` and stores it in `id`. It looks up a matching interface type, case-insensitively with an "i" prefix, and keeps it in `it`, then overwrites `id` with the correctly cased name. That name is used to build the `ApiHome` class name and a piece of the FTP path. The entity OID is formatted as 32 hex digits into `key2` and split into three-character folder segments. The attachment OID is parsed into a `Guid` that is oddly called `bytes`. The decimal attachment OID goes into `localpath2`, which becomes the local subfolder. The FTP library itself is imported under the alias `html`.

Nothing here is broken in behaviour. The problem is that the names mislead. `id` reads like a numeric identifier, but it holds a type name, and right beside it sits `entity_id`, which really is an id. `html` hides the fact that this code talks FTP. `localpath2` looks like a second base path, yet it is a folder name made from an OID. The existing comments already describe these values, so the names can simply follow them. I'll use `ftp` for the alias and `config`, `typeName`, `interfaceType`, `oidHex`, `attachmentGuid` and `oidFolder` for the locals.

I'm keeping this to renames and not restructuring, for example pulling the hex path splitting into a helper or reworking the type lookup. A pure rename can be checked by reading it, and it cannot change outputs. Restructuring would need tests that this action probably doesn't have. I'm leaving the existing names `sdfilename`, `filepath`, `ftpentryfullfilename` and the `Log_*` fields alone. They are already descriptive enough, and the `Log_*` fields are probably referenced elsewhere. The one non-rename is dropping the `(long)` cast on `entity_id` in `entityOpen`. `entity_id` is already declared `long`, so the cast did nothing and the call stays the same.

Edge cases come down to making sure every use moves together. `typeName` is reassigned after the case-insensitive lookup. Both exception messages, the `ApiHome` class name, `Log_entity_type` and the `strPath` segment must all use the new variable, or a mixed-case input could leak into the path. The `oidHex` loop has two branches, one for fewer than three characters left and one for taking three. Every occurrence in both branches must be renamed so the trimming still ends the loop. `oidFolder` starts as null and is only set when a matching attachment is found. It is only used inside the `ftpentryfullfilename != null` block, and that block's behaviour is not changed.

The alias change has to reach every qualified use: the `FtpClient` construction, the `SecurityNotAvailable` delegate, `FtpDataType.Binary` in `Download`, and the `FtpSecurityNotAvailable` parameter of `cl_SecurityNotAvailable`. Any use left over would fail to compile, so the build is a useful check. The config keys such as "sdserver" and "ftproot" stay as they are, because only the variable holding the dictionary is renamed.

A test, if one is added, should pin down the paths that come out for a known entity type, entity OID and attachment OID. It should check that the FTP path is the root plus the correctly cased type name plus the three-character hex segments plus the hyphenated GUID. It should also check that the local folder is the decimal attachment OID under the configured local path. Both should be identical before and after the renames.